The Welcome feature view no longer compiles now that a Common namespace exists under the UI layer. Its references to the HTML view model, used to detect an HtmlViewModel and to bind the HTML label's text and link command, resolve to the wrong place. The view should build again and keep showing the extra formatted HTML text and handling its links as before.

The view code sits in FenteVel.Mobile.UI.Feature.Welcome and refers to the HTML view model as Common.Html.HtmlViewModel in three places: the type check that returns early for other sub view models, and the two nameof expressions that bind HtmlLabel.TextProperty and HtmlLabel.OpenLinkCommandProperty. C# resolves a leading Common by searching outward through the enclosing namespaces. Once FenteVel.Mobile.UI.Common exists (the new popup and parameter selector types live there), the lookup stops at it, well before FenteVel.Mobile.Common. That namespace probably has no Html.HtmlViewModel, so the build breaks.

I plan to qualify the name as Mobile.Common.Html.HtmlViewModel, which gets past the UI one and still keeps the code short. A global:: prefix or a using alias would also work, but the shorter qualifier fits the existing style. The binding paths do not change, because nameof gives only the member names. Other files that use a bare Common.* from inside FenteVel.Mobile.UI still need a look for the same shadowing. The real check here is that the view builds and still binds the text and link command.